Two local variable names in the clock-reading code are misleading. In GetRealtimeClock_RDTSC, the timestamp read at the end of the measurement interval is called start_rdtsc, even though it is compared against g_start_rdtsc. In the APERF/MPERF fixed-counter routine, the APERF-equivalent register halves are misspelled as "apref". This makes the frequency math hard to read and easy to get wrong when someone edits it later. The names should say what the values are. Behavior must not change.

In GetRealtimeClock_RDTSC the code reads the TSC through ols.Rdtsc into low and high and fetches the QPC frequency. It then combines the halves into a local named start_rdtsc. That value is the current, end-of-interval reading: g_start_rdtsc is subtracted from it and the difference is divided by the elapsed time (end_qpc minus g_start_qpc over frequency) to give MHz. The guard also requires it to exceed g_start_rdtsc, end_qpc to exceed g_start_qpc, and real_clock to be above 33 before last_clock is updated. Calling the end sample "start" sits right next to the global start value and invites someone to swap the operands. Renaming it end_rdtsc matches end_qpc and makes the subtraction read correctly. It also leaves the name start_rdtsc for nothing, which avoids confusion with g_start_rdtsc. I am not adding a comment instead, because the name itself is what misleads.

In the fixed-counter routine, apref_eax and apref_edx hold IA32_FIXED_CTR1, which the comment calls the IA32_APERF equivalent. The MPERF pair is already spelled mperf_eax and mperf_edx. I am renaming the pair to aperf_eax and aperf_edx so both pairs follow one convention. Every use (the declaration, the Rdmsr refs, and the shift-and-or into a) has to change together, or the file will not compile.

All of these are locals, so nothing outside these methods depends on the names. The arithmetic, the order of register reads, and the condition stay exactly as they are. A test can only confirm that behavior is unchanged. The cheapest check is that the file compiles and that reported clock values match before and after on the same machine. The real value of the change is for readers.